Components that ask the service locator for IDeviceSettings cannot be resolved today, because no implementation is registered for that interface. Device settings need to be resolvable through the shared container, the same way the database manager, repository and survey helper already are.

The core application's startup registration wires a set of services into SimpleIoc.Default. Among them are IDatabaseManager to SqliteDatabaseManager, IRepository to DataRepository and ISurveyHelper to SurveyHelper, plus the geolocation namespace, which is already imported. The device-settings service exists under Services.DeviceSettings, but nothing maps IDeviceSettings to DeviceSettings. Any view model or service that resolves it, or takes it as a constructor dependency, would therefore probably fail at resolution time. I am adding the namespace import and a Register<IDeviceSettings, DeviceSettings>() call next to the other services, so it follows the existing pattern instead of being constructed by hand at each call site.

I still need to check that DeviceSettings has a constructor SimpleIoc can satisfy from what is already registered, and that no platform project registers the interface as well, since a second registration would clash. A test should confirm that resolving IDeviceSettings after startup registration returns a DeviceSettings instance.